The scripts no longer compile. EFFECT_ComboPoint, like many other Effect and Ability scripts, marks methods such as PlayComboSound, Init(Character), GetComboPointsOnTarget, AddComboPoint, ConsumeComboPoint, UpdateComboPoints, Reveal and Hide as overrides. Their base classes have no matching virtual member, so C# rejects them and nothing builds or runs.

The wanted outcome is a project that compiles again. Combo-point behaviour must stay the same, and any subclass that customises these methods must still be able to do so.

In EFFECT_ComboPoint, every one of these methods is declared `public override`. C# allows `override` only when the base class declares an overridable member with the same signature. As far as I can tell, Effect probably declares none of them, including the two GetComboPointsOnTarget overloads and the Init(Character) overload. So each one raises a "no suitable method found to override" error. The method bodies look fine. They add and clamp combo points against comboMax, skip consumption when DEBUG_DoNotConsume is set, and toggle the point controllers. Only the modifier is wrong.

One fix the code suggests is to add matching virtual stubs to Effect. I don't want that. It would spread combo-point, shout and chroma concepts onto every effect, and the same problem appears across Ability, EFFECT_Confusion, EFFECT_Miasma, EFFECT_Guard, PASSIVE_Ambush and others, each with its own unrelated signatures. Another option is to drop the modifier entirely. That would break any subclass that currently overrides these methods. I'll make each one `virtual` instead. The class then introduces the method and derived classes can still override it.

I still need to check Effect for any member that really does share one of these signatures. If one exists, `virtual` would hide it with only a compiler warning and break dispatch through an Effect reference, so that method should keep `override`. The other scripts need the same treatment. A few also reference fields that are never declared, such as the stack counters in EFFECT_Setup and EFFECT_Optimization, and those need to be declared.

A test should confirm the project compiles. It should also check that AddComboPoint still caps at comboMax, that ConsumeComboPoint is a no-op when DEBUG_DoNotConsume is set, and that GetComboPointsOnTarget returns 0 for a null target. Finally, a subclass override of UpdateComboPoints should still be the one invoked.